Several names in the custom data editor control say something other than what they hold, which makes the code hard to follow. The public field of match pairs is called a dictionary, but it is a list that keeps duplicate texts. The open browser form is held in a variable called shellForm. The stored sub-items color field reads "sum items". A parameter is spelled "sourse", and the swap helper names its two string arguments as if they were arrays. Please make these names describe what they hold. Behaviour must stay exactly the same.

The control holds its regex matches in a public field, matchesSubstringsDict. The field is declared as a List of KeyValuePair of string and int, and its doc comment already says it is a list of pairs of match text and start index, with duplicate texts kept. That is a list, not a dictionary. A reader who trusts the name would expect unique keys and key lookup, and could "fix" the duplicates or swap in a Dictionary, which would break how matches are counted and painted. So I rename it to matchesSubstringsList. The other names are smaller slips of the same kind. In the sub-items check, shellForm holds Application.OpenForms["BrowserForm"], so browserForm is the honest name. The color memory field sumItemsLightColorMem stores ColorManager.subItemsLightColor, so it should be subItemsLightColorMem. The parameter sourseText in GetOriginalSelectedText is a misspelling of sourceText. The Swap helper takes two strings by ref, yet calls them arr1 and arr2, so plain a and b suit it better.

I am only renaming, not changing types. Turning the field into a real dictionary would be the other way to make name and type agree, but it would drop duplicate match texts and lose their order. The relight loop walks these pairs to paint each hit, and a check elsewhere in the control compares the count to zero to decide whether a full search is needed. Both depend on the list as it is now. So the name follows the type.

The field is public, so its rename is the only one that reaches past this file. Every use inside the control has to follow. That covers the reset when a download starts, the Clear in the relight code, the two Add calls (one for a single group, one per captured group that passes the data regex), the Maximum bound on nUpDBackLightItemCount, the foreach that paints, and the Count check that decides whether to rerun tmRelight_Tick. I still need to search the whole project, including designer and other form files, for any outside reader of matchesSubstringsDict. If one exists it must be renamed too, or the build fails. The private color field has three uses: the declaration, the compare in SetColors and the assignment where the colors are stored. All three have to change together. The parameter and the Swap arguments only reach inside their own methods.

The edge cases are about keeping behaviour the same. In GetOriginalSelectedText, the empty checks, the Remove of the prefix up to selectionStart, the call to FonMatchCalc.UnescapeSpaceSymbols and the Regex.Match must all stay as they are, with only the name changed. The inner IsNullOrEmpty check on sourceText repeats the outer guard, and I leave it alone so the control flow does not change. In Swap, the temp variable and the order of the assignments stay the same.

I am also keeping the comments. Most already describe the intent correctly, such as the doc text on the list field and the comment about resetting when the browser form is closed. Now the names match them.

No dedicated test is needed, because a rename shows up at compile time. A clean build is the main check, and it proves no reference to the old names is left. If there are UI smoke tests, they should still show that a search with duplicate match texts paints every hit. They should also show that changing ColorManager.subItemsLightColor triggers a repaint through SetColors, and that closing the browser form still resets SubItemsRegExpr and SubItemsRegExprMem.